The input reader records only that a button was pressed and never learns when it is let go. Nothing can ask which button the user pressed last or whether it is still held. The platform's credit watch needs that to spot defend held down long or pressed again and again during play.

Today `InputReader.PressButton` only appends the command to `m_pressed`, which `Update` probably drains into input packets each frame. Release is never reported. The on-screen controller's `onPress` handler fires on both press and release, but it only acts when `pressed` is true. So no code can tell how long Defense was held, or whether the user lifted between presses. That is exactly what the credit watch needs to tell a long defend from repeated defends.

I'll keep the last state on the reader itself: a `CurCmd` and a `CurDir` with public getters and private setters. Press sets them to the command and down. A new `ReleaseButton` flips the direction to up. Release carries no command, because the controller just reports un-pressing. Pressing another button while one is held simply overwrites `CurCmd`. So holding Defense and then pressing Block makes the Block hold count, not the Defense one. A small `InputDirection` enum with up and down keeps this readable. The controller's `else` branch must call `ReleaseButton`. Tests should pin these cases: a long Defense hold is reported once; two shorter holds count as repeated defending; short holds and other buttons report nothing.